The login command handlers in the MyDorriria view model take a PasswordBox argument with the generic name "value", and the Dispose overrides in several other view models take a meaningless flag named "A_0". These names hide intent. Please give them descriptive names so the code reads clearly.

OnLogInCommand receives the PasswordBox from the view and reads its SecurePassword to pass to MyDorriria.LogIn along with UserName. CanLogInCommand takes the same argument but only checks m_IsCommunicatingWithServer. In both, the parameter is called "value", which suggests a plain data value and not the control that holds the password. I am renaming it to passwordBox. The Dispose(bool) overrides in the other view models get the same treatment: their flag A_0 becomes disposing, the conventional name for that pattern.

These are purely local renames. Behaviour does not change. The error reset, the IsLoggedIn reset, the BeginService call and the Unknown fallback all stay as they are. The MarshalAs and HandleProcessCorruptedStateExceptions attributes on Dispose stay as well. Parameter names are not part of the command binding or override signatures, so callers should be unaffected. Only positional use matters there, though named-argument callers would still be worth a quick search. Existing login and dispose tests should pass unchanged, and no new test is needed.